The tokenizer and its tokens expose members with unclear single-letter names, such as a method called "a" and a token field called "e" for the token type. Callers are hard to read and easy to get wrong. Descriptive names are wanted so that code using the lexer reads plainly, with no change in behaviour.

Here, `_Lexer.a(text, ref state, true)` produces the tokens. The loop skips any token whose `e` is `Whitespace` or `Comment`, cuts each kept token out with `text.Substring(token.b, token.a)`, and puts back one space where the source had whitespace before it. Nothing is wrong with that logic. The problem is only that `a`, `e`, `b` and friends say nothing about what they mean. I'd rather rename them on `Lexer2` itself than add wrappers or aliases beside the old names. Keeping both would leave two ways to say the same thing. So the tokenize call becomes `Tokenize` and the type field becomes `Type`, matching what other callers such as `LexerExtensions` and `NatvisExpressionResolver` move to.

Since this is a rename, every caller has to change in the same pass. That includes the template parser, which uses `StartIndex` and `GetValue`, and the places that shift `b` and `d` by a skip offset. Elsewhere `b` maps to `Start` and `a` to `Length`. The `token.b` and `token.a` uses left in this loop still need a look against those new names. A test should pin down that the comment's example, "int  foo( int a ) {", still comes out as "int foo( int a )". It should also check that comments are still dropped, so the rename provably changes no output.